Several methods in the camera monitor check booleans by comparing them against a local variable that is just set to true. Examples are LogoutThread and datepicTimeYMD_ValueChangedThread here, and the event filter, setup, live-start, form-closing and event-list handlers elsewhere. The placeholder locals make simple conditions harder to read and look like they might carry meaning when they don't. I'd like these conditions to test the boolean directly, with the meaningless locals gone. Behaviour must not change at all: the same live-status checks, folder-search branches, event filters and wait loops should act exactly as before.

In LogoutThread a local bTemp is set to true and never reassigned. It is used only in `m_bLiveStatus == bTemp` and later in `bLiveActive == bTemp`. In datepicTimeYMD_ValueChangedThread the same pattern appears three times against `m_pControlOperationDefine.CheckBoxChecked(chkFileSearch)`. Because bTemp is always true, `x == bTemp` is exactly `x` for any bool. The local adds nothing except noise and the suggestion that it might change.

I'll delete the locals and write the conditions as plain boolean tests. I'm not introducing a shared constant, because a named "true" keeps the indirection. I'm also not inverting or restructuring the branches, because the point is readability with zero behavioural risk. CheckBoxChecked already returns a bool, so its call count and order stay identical. Each condition evaluates the same expression once, as before. The sibling files follow the same pattern. Several `== flag` checks on checkbox `Checked` properties become plain tests. The `WaitOne(128) != flag` loops become `!WaitOne(128)`, which keeps the poll-and-DoEvents behaviour. The `ChangeEventStringtoDate(ref ...) == success` check becomes a direct call inside the `&&`, so it is still only evaluated in PlayEvent mode. I should grep the project for any other always-true locals used only in comparisons so the cleanup is consistent. I also need to make sure no removed local is referenced anywhere else in its method, or the build breaks.

There's no new logic to test, so the checks are about preserving behaviour. Logging out with live view active should still log the stopping and done events, and logging out without it should log neither. Toggling chkFileSearch should still choose the backup-path branch and keep btnBackUp disabled. The event filter should produce the same type and camera lists for a given set of checkboxes. Setup and closing should still wait until the quit event is signalled.